The center-splitting binary solver is only exercised with rising functions, so it is unclear whether it finds the right x when the function decreases over the range. Solving a falling function should converge to the same root, and the test should prove it.

Today the solver tests pass the rising function Cube to the CenterSplitionSolve overloads. That covers the plain overload, the one with an initial x guess, the one taking a starting point, and CenterSplitionSolveWithY1. Each run is checked with AssertSolvedLast against 3. Nothing shows how the bisection picks a side when y falls as x grows. If the solver assumes a rising function, a falling one would probably send it the wrong way and it would never reach the target. I still need to read the solver and confirm that it takes direction from the sign at the range ends, or from the starting pair, and does not assume it. Any fix belongs in the solver, which is another file.

To pin this down I add 6 − x³ as a falling mirror. It equals 3 exactly where x³ equals 3, so the same range, target, tolerance and iteration cap apply. I run it through the plain overload and through the overload with an initial x of 1.0. The initial x covers the path where the first split is chosen rather than centered. The existing loop then asserts that the final estimate lands on the root.